The attach handler decides whether to report "Access Denied" by comparing the error code against a bare hex literal, 0xDEAD0044. Nothing in that line says what the number means. If the server's definition ever moves, this check drifts out of step without anyone noticing. The same area has several single-use temporaries that exist only to be passed along on the next line, which adds noise. I want the access-denied check to use the server's named code, and those throwaway locals folded away. Behaviour should stay the same.

In the attach path, when wosResult.Success is false, the code checks mErrorCode against the raw value 0xDEAD0044 to choose between "failed to attach: Access Denied" and the generic message built from wosResult.Reason. The literal carries no meaning for a reader, and it duplicates a value the file server owns. The status mapping in the other namespace is moving from raw codes such as 0xDEAD0048 to named WOSRESULT constants at the same time. So here I compare against FileServer.WR_ACCESS_DENIED instead. I still need to confirm that this constant has the same value as the old literal, 0xDEAD0044, and a type that compares with mErrorCode without a cast. Otherwise the access-denied branch would quietly stop being taken.

The other edits are local tidy-ups with no change in behaviour. nLevel goes straight into TraceCounterWin.SetTraceLevel. nType becomes the EventLogEntryType cast inline. myUri is only used to read DnsSafeHost for status.CookieDomain. nPercent is only the truncated dPercent for SyncProgress. Evaluation order and exception behaviour stay the same. The parse calls still sit inside their existing try blocks, so a bad trace level or entry type is still caught. new Uri on a malformed AccessPoint throws exactly where it did before. I keep the 99.9 clamp on dPercent, so the truncated SyncProgress still cannot reach 100.

The main risk is the constant, so a test should hit the attach failure with the access-denied code and check that the response text is "failed to attach: Access Denied". It should also check that some other error code falls through to the Reason message. A quick check that trace level, event-log type and sync percentage parse as before would cover the inlined locals.